Today the head's rotation is rewritten from the fused gyro and touch values on every frame. Any pose that other code gives the user's head is therefore overwritten at once. Such a pose should stay in place until the user actually moves the device or drags on the screen.

At present `RotationFuser.LateUpdate` sets `transform.localRotation` every frame. It builds the rotation from the touch yaw, then `gyroRotation`, then the touch pitch. The gyro and touch callbacks only store values, so the fuser rebuilds the pose whether or not anything new has arrived. If other code points the head somewhere, for example to recenter or to play a scripted look, it loses that pose in the same frame's LateUpdate. I want the fuser to write the rotation only when input has moved since its last write. So I'll keep a private dirty flag. `OnGyroRotationUpdate` and `OnTouchRotationUpdate` set it, and LateUpdate clears it before applying the rotation, or returns early when it is unset.

One edge case is `resetTouchRotation`. It clears the touch angles but does not set the flag, so the head keeps its old pose until the next gyro or touch input arrives. That is probably acceptable, but it deserves a check. Another case: if the gyro delivers updates on every frame, an externally set pose still survives only until the next sample. I need to look at how often the gyro source fires to judge whether this meets the goal. A test should confirm that a pose set from outside holds across frames when there is no input. It should also confirm that one touch or gyro update applies the fused rotation exactly once.